The cadastro page test site only exercises anonymous visitors. Nothing checks what a logged-in user gets when opening a GoPageBase page. That is the path real condominium users take, and it is where the page reads the current user and writes an access record to the database. If it breaks, for example by redirecting back to login, throwing an error, or skipping the access record, no test notices. The wanted outcome is a test showing that a user who has signed in gets the form with a 200 response, and that their access is recorded under their user name.

The test helper `CriarAplicacao` writes a web.config for a throwaway site. It sets up the connection string pointing at the `BancoStandIn`, Forms authentication with `login.aspx` as the login URL, and one HTTP handler mapping `cadastro.aspx` to `PaginaCadastro`. It then copies the test DLLs into bin. With that setup a request can only reach the page anonymously. The site has no way to sign anyone in, and no membership or role provider that the page's user lookups could use without a real database behind them.

To cover the authenticated path, the site needs three things. It needs a way to obtain a forms authentication cookie. It needs a membership provider that knows the user. It needs a role provider that answers role questions. I plan to register in-memory providers, both named "Memoria", from the test assembly. The membership one treats any non-empty name as an active user. The role one puts nobody in the administrator role. I also plan to add an `entrar.aspx` handler that probably just issues the forms cookie for the `usuario` query value. Standing up the SQL membership schema would drag real infrastructure into the test. Posting through a login page would mean building one in the test site. A tiny handler keeps sign-in out of what the test is actually about.

The requests must not follow redirects. A redirect to `login.aspx` is exactly the failure I want to catch, so `AllowAutoRedirect` is off. Error responses arrive as a `WebException` and must still be read, because the body of a 500 explains what went wrong. A small `Pedir` helper returns the response and the body either way, and shares one `CookieContainer` so the cookie from `entrar.aspx` reaches `cadastro.aspx`. The status assertion carries the code, the `Location` header and the body in its message. The test directory is deleted in a finally block, and an `IOException` is ignored because the server may still hold files.

Once a user is present, the page probably touches session state. So `PaginaCadastro` should implement `IRequiresSessionState`, or the session will be null on the authenticated path. In `GoPageBase` a block closes in the wrong place. The region after the loop ends up inside a block when it should follow it. That needs correcting so the logged-in branch actually runs that code. I still need to check what that region does for an authenticated user.

The test signs in as "maria" and requests `cadastro.aspx`. It then asserts three things: the status is exactly OK, the body contains a `<form`, and one of `banco.Comandos()` contains "=maria". That last check is what shows the page recorded the access for the logged-in user, and did not merely render.